The shared saved-data files, such as the projector group list, are read back accepting whatever types the file names. When written, they grant Everyone full control. Reading should accept only the program's own saved types. Other accounts should still write these files but not change their permissions.

Today the loader builds a plain BinaryFormatter and calls Deserialize on the file, then casts the result to List<ProjectorGroup>. Nothing limits which types the formatter will create from the stream. The cast only runs after every object in the file has already been built. When the file is written, the FileSecurity gets an Everyone rule with FileSystemRights.FullControl. That lets any account rewrite the ACL as well as the contents. The same pattern probably repeats in the other loaders and savers of the shared folder and in the log writer, so they should all change together.

I will give the formatter a shared SerializationBinder that allows the program's own assemblies, the framework types these lists hold, primitives and enums. It checks arrays and closed generics element by element and throws a SerializationException for anything else. Checking only the final cast would come too late. For the rule I will use Modify instead of FullControl: it still covers read, write and delete, but not changing permissions. The creator's own FullControl when opening the FileStream stays as it is. Tests should cover three things. A saved group list round-trips. A stream naming an unlisted type throws. A new file's Everyone rule is Modify.